Several ManagementServer source files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes the real dependencies of each file harder to see. Those stale imports should be gone, with behaviour left exactly the same.

This file imports Dratavo.Connect.Common.Services.Storage and Dratavo.Connect.ManagementServer.Utilities.Common. As far as I can tell, nothing in the body resolves a type or extension method from either namespace. Dropping both should leave compilation unchanged. The other imports stay, including Common.Extensions, Utilities.Pagination and the QueryBuilders and Helpers namespaces, because the code probably still uses them.

The same cleanup runs across sibling files in the services, communication and permissions areas. One risk is that removing an import can leave a partially qualified name unresolved. I recall the user-roles filtering helper refers to ProtocolDefinitions.Models.Actions.Action, and that reference needs to become fully qualified. The other edge case is extension methods, since an import used only for an extension call looks unused at a glance. I rely on the build to catch those. Nothing changes at runtime, so the main check is a clean build with no new errors or warnings, plus the existing test suite passing unchanged.